The WCF service classes for sync parameters, sync tables, sync state and IFRS risks reach the business layer through static helper classes such as SyncParametrosWcfBR. Each call passes the database or Common object in as its first argument. This makes every call site verbose and unlike the rest of the code that works with the selected database. The calls should read as operations on the database object itself, with the same arguments, results and error handling as today.

In this file, each service method forwards to SyncParametrosWcfBR with _selectedDatabase as the leading argument. That applies to SyncParametrosSaveChanges, SyncParametrosFind, SyncParametrosFindOrDefault and SyncServidoresRangosGet. The sibling services follow the same pattern with SyncTablasWcfBR, SyncEstadoWcfBR and IFRSCommonLayer, where the latter takes a Common instance. The receiver is always that first parameter, so the natural fix is to make these business methods extension methods on the database type and call them as _selectedDatabase.Method(...). The other option is to move the logic into instance members of the database class, but that couples the data type to WCF-specific business code. Extension methods keep the business layer where it is. I still need to check that the static classes are non-generic and top-level, that the first parameter gets `this`, and that the namespace is imported wherever these services are compiled.

Everything else at the call sites stays as it is. crudAction still runs before the save. The id string is still split on '-' and parsed with int.Parse, with null passed when Esta() is false. ToNoRef stays deferred in SyncServidoresRangosGet but is materialized by ToList in the find method. FindOrDefault still returns null from the catch. A test should confirm that these behaviours match the old static calls. That covers a null or bad id string, the deferred mapping, and a save that throws and so returns false.